The ordering of driver and update items treats firmware categories differently from the rest of the tool. A category recognised as firmware elsewhere may not land in the firmware slot here. Firmware items should rank consistently, right after BIOS entries.

Today this ranking method picks a category from the item's category, falling back to its type. It returns 0 when the text contains "BIOS". It returns 1 when the text contains "Firmware" or "FW", or matches a whole-word "EC" through its own inline regex. This duplicates firmware detection that probably also lives in the IsBiosOrFirmware helper. The two rule sets can drift apart, so an item may be labelled firmware in one place and ranked as something else here.

I'll make the firmware slot call IsBiosOrFirmware(category) instead of keeping its own checks. The BIOS test stays first, so BIOS items still get 0 even if the helper also matches BIOS. Items the helper accepts that the inline rules missed now move to slot 1 instead of falling through to Chipset, Graphics or later slots. I still need to confirm the helper covers "FW" and whole-word "EC" the same way, so nothing regresses. A test should check that BIOS ranks 0, that firmware, FW and EC categories rank 1, and that chipset and graphics keep their slots.